In the tunable white memory reader, the two message handlers are named HandleReadResponse and HandleWriteResponse. Both are reached by reads: bank 0 (properties and present control) goes to the "read" handler, and bank 1 (the SSD / Tc offset bank) goes to the "write" handler. The code itself needs a comment to warn that this looks like a mistake but is not. Please rename the handlers, in the abstract base class and in the reader, so each name says what the method parses. Behaviour must not change. The code should be easy to read and hard to break by "fixing" the apparent mismatch.

Right now OnValuesRead reads bank 0 using TwMemBank0, TwMemBank0Length and TwMemBank0StartAddress, and passes HandleReadResponse as the callback. OnTcOffsetRead reads bank 1 with the bank 1 constants and passes HandleWriteResponse. HandleReadResponse takes one message and reads each field at a fixed offset from TunableWhiteMembankOffsets, such as warm Y, the physical coolest and warmest Tc and the rated lumens. It adds each value to its FeatureData table. HandleWriteResponse covers the SSD properties and reads the offset as a signed short. Neither handler has anything to do with a write reply, so the "Write" in the name is wrong.

The naming is the root of the problem. The names describe the request they seem tied to, not the data they decode, and they don't even get that right. The comment in OnTcOffsetRead exists only to stop someone from swapping the callbacks to "fix" it. That is a sign the names work against the reader. I'll name each method after its content. ParseFeatureMessage covers bank 0, which holds the feature properties and present control. ParseTcOffsetMessage covers bank 1, which holds the Tc offset / SSD data.

I could leave the names as they are and make the comment longer, but the trap would still be there. I could also fold both into one handler that switches on the bank, but that would change behaviour and would need the bank number inside the message, which I would have to check first. A plain rename keeps the dispatch exactly as it is. Both methods are abstract in TunableWhiteScript, so I have to rename the declarations there together with the overrides. Otherwise the overrides no longer match anything and the build breaks. I should probably search the project for any other subclass of TunableWhiteScript, or any other caller of the old names, that also needs updating.

The comments follow the rename. The OnTcOffsetRead comment should now say bank 1 uses ParseTcOffsetMessage rather than ParseFeatureMessage. With the new names it reads as a plain statement instead of a warning against a suspicious swap. The comment above the bank 0 handler should use the new name as well. While I'm in this method, the locals tCPhysicalCoolest and tCPhysicalWarmest use an odd mixed case. I'll change them to tcPhysicalCoolest and tcPhysicalWarmest to match the TcPhysicalCoolest and TcPhysicalWarmest feature keys. They are locals, so nothing outside the method is affected. I'll leave the offset constants such as TCPhysicalCoolestLsb alone, because other code may use them.

I need to be careful that nothing moves in the process. Each bank must still be paired with the same parser. The offsets and the signed-versus-unsigned handling stay untouched. The bank 0 parser reads fixed offsets, so it would throw or produce garbage if it ever got a bank 1 message. A mix-up in the rename would show up at runtime, not at compile time, because both methods have the same signature and either one fits the callback.

For tests, the key check is the pairing. A bank 0 read should fill the FeatureData tables, including TcPhysicalCoolest and TcPhysicalWarmest, from the little-endian LSB/MSB pairs at their offsets. A bank 1 read should produce the Tc offset as a signed value, so a negative offset comes out negative. Tests that feed a known byte buffer through each read path and assert on the rows would catch an accidental swap of the two parsers, which the compiler cannot catch.